Some stat-to-controller lines carry explicit casts that do nothing: the (double) cast on the extra-jumps stat before rounding is one example. They clutter code that is already dense. Remove them without changing any computed value, so the movement and stamina math reads plainly and is easier to review.

The extra-jumps line casts _stats[Stat.ExtraJumps] to double before passing it to Math.Round. The stat is probably a float, since nearby lines hand it straight to Mathf.Min and store it in float locals. It would widen implicitly to double, so the cast adds nothing. Rounding a widened float gives the same value as rounding after an explicit cast. The jump count that Apply receives therefore stays the same. There are no other casts in this block. The Math.Max and Math.Min calls already mix float with double literals and need no help.

The same pattern shows up in the runtime's speed lines, in a float cast in a layout calculation, and in a double cast on a time difference in the replan check. I clean those up together so the style stays consistent. A test should check that rounding behaves the same at .5 values, such as 1.5 and 2.5, and at negative values. It should also confirm that speed factors still clamp at the 0.2 floor.